When a flow state instantiates two visuals from the same prefab key, it logs a "Duplicate key" error, but the second instance is never cleaned up on deactivation. It lingers in the scene and leaks across repeated activations. Every visual a state creates should be destroyed when the state deactivates, duplicates included.

On activation the state clears its collections and instantiates a visual per prefab key. If `visualInstances` already holds that key, it only logs "Duplicate key" and keeps going. The freshly created object is not stored anywhere. Of the visuals, deactivation destroys only the values in `visualInstances`, so the duplicate object survives. Each reactivation makes another one, and we lose all references to it.

I could rename or suffix the key so the duplicate fits into the dictionary. But other code keys transitionables by prefab key, and the intro/outro routines compare against it, so changing keys probably affects that matching. That needs a look before I touch it. Destroying the duplicate at creation would change visible behaviour beyond fixing the leak. The smallest fix is a separate `duplicateVisualInstances` list: clear it alongside the other collections on activation, add the extra object in the duplicate branch, and destroy its entries on deactivation next to the dictionary values. A test should activate a state with a repeated key, deactivate it, and assert that no instances remain. Repeating that cycle should leave the count unchanged.